The validation code tests the migration identifier against a bare literal 0 to mean "no legacy migration, manual import". That meaning is not stated anywhere. The checks should state this intent by name, so readers see which messages and lookups apply to manual imports, without changing behaviour.

In this validation, when a row fails, the code checks whether `InfraController.IdMigracao.Item1 == 0`. If it is, the inconsistency message leaves out the legacy-origin wording. The comment above the check has to explain that 0 has this meaning. The same magic number shows up in several sibling validators. One product check uses `.Equals(0)` and another uses `!= 0`, and one vehicle lookup chooses `CodInterno` over `CodVeiculoLegado` based on this value. I want every one of them to compare against `(int)EnumMigracoes.Manual` from `Domain.Enumerators`. That is an enum that already exists or is added elsewhere.

This holds only if `Manual` has the underlying value 0, which I still need to confirm. If it doesn't, every branch flips. Because `Item1` is an int, the cast has to stay. The alternative is to change the tuple type, and that would spread into `InfraController`. Each file needs the new using directive. Any test should pin down that with `Item1` at 0 the non-legacy message text is still produced, and with any other value the legacy branch runs. In other words, behaviour does not change.